The comment on the C2GO card-type parameter in the card-linking SQL code is hard to follow. It uses an unclear numeric prefix and a ".2" suffix, and the sentence trails off. Readers need a plain, complete note on what the value is for. The same tidy-up applies to similar comments elsewhere.

When `_is_c2Go` is set, this branch adds `@pWinTrackData` as an NVarChar(50) from `ExternalTrackData`. It then sets `@pCardType` to `WCP_CardTypes.CARD_TYPE_WIN_C2GO_WITHOUT_COMMUNICATION` cast to Int32. The trailing comment calls this "the type 006 CardData.2 LinkCard links a C2GO card's external track data with". The "006" and ".2" are unclear to anyone reading the code, and the sentence ends on a dangling "with".

I'm only rewording the comment. It will say this is the type CardData passes to LinkCard when it links a C2GO card's external track data. I'm not renaming anything or moving the explanation into code, because the parameter value and the SQL stay exactly as they are. Related comments on the enums and the voucher model get the same cleanup, dropping the numbered labels while keeping the meaning, except that the PROMOTION_NO_LAST_DATE comment also loses its "next in order" note. Nothing here changes behavior, so a test can only confirm that the build still succeeds and that the parameters sent for C2GO cards stay the same.